The local proxy server only takes effect when the process sees the uppercase proxy environment variables. If lowercase `http_proxy` or `no_proxy` is already set in the environment, requests can bypass or skip the local server. Requests should route through it whatever casing the environment uses.

Right now WebServer starts a TcpListener on loopback with port 0. It then sets HTTP_PROXY to point at that port and clears NO_PROXY, before any WWW is made, because HttpClient reads these on its first request. Only the uppercase names are touched. HttpClient probably also reads the lowercase http_proxy and no_proxy, and on some platforms the lowercase form may take priority. So a stale lowercase http_proxy could send traffic elsewhere, and a lowercase no_proxy listing loopback could make requests skip our listener.

The fix is to set both casings of the proxy variable to the same URL and clear both casings of the no-proxy variable. I build the URL once and loop over the two names, so the ordering before Task.Run(Serve) stays the same. I'm not adding HTTPS_PROXY, because the existing code only targets plain HTTP. A test should start the server with a conflicting lowercase http_proxy and a no_proxy covering 127.0.0.1 already set, then check that a request reaches our listener.